When converted code converts or casts a plain variable or member to some type, any name the symbol table knows gets the converted treatment, even when its recorded type already is that target type. This produces needless conversions. Known expressions should be converted only when their type actually differs.

Right now `SymbolTable.IsKnownExpression` only asks whether `FindMember` finds the trimmed expression. The caller in the conversion code uses it as the test for taking the known-variable path, and per its comment a known class never reaches the later cast steps. So a variable whose type already equals `typeName` still gets a conversion it does not need. The cause is that the check never looks at the target type. I'll pass `typeName` in and compare it against the recorded type, which is reachable as `variable._g4304._g4407` (the field names are unclear, but that holds the type name). The caller's other branches can stay as they are.

Type names may be simple or qualified on either side, so a plain string equality is not enough. I'll treat `X` and `Some.Namespace.X` as the same in either direction by checking `EndsWith("." + type)` and `EndsWith("." + targetType)`. That could merge two different classes that share a simple name. I accept that risk because the table and target names are mixed in form.

An unknown name still returns false, so nothing changes for unknown names. Tests should cover four cases: a known variable of exactly the target type is left alone, a known variable of a different type is still converted, a qualified name matches its simple name, and an unknown name is unaffected.